The helper that makes solid-colour PNG test pictures, optionally drawn on, exists only as a private piece of the video tests. A new set of film tests needs the same pictures. Make it available to every test class, so the code is not copied into each one.

VideoTests has a private static Png(w, h, colour, more). It makes a Bitmap, clears it to the colour, runs the optional drawing callback on its Graphics and returns the PNG bytes from a MemoryStream. The new FilmTests needs the same kind of page images for Film.Make. Copying the method into FilmTests would give two copies to keep in step. The shared static App class already holds test helpers such as On, so I am moving Png there as a public method.

App may not carry the System.Drawing using directives that VideoTests has, so I will fully qualify Bitmap, Graphics, Color and ImageFormat. Every Png call in VideoTests then becomes App.Png, including the transparent round shape drawn with FillEllipse, and the private copy goes. The behaviour stays exactly the same, so the existing video tests are the check. FilmTests also checks it when it asserts a 32×18 page yields 32*18*4 bytes per frame.